The test-side Player wrapper cannot yet drive what the new playback tests need. There is no way to send a mouse wheel turn, a left-button press, release or drag, or the end of a resize. A test also cannot tell how much of the window's size is chrome rather than video, so it cannot check that the height follows a clip's proportions. Answering file dialogs in Pick is fragile too. It treats any form other than the player as a file dialog and needs an empty filename box. Its answering timer also keeps firing after the menu item returns.

Today Pick starts a 100 ms timer and clicks the menu item. The click blocks while a modal dialog is up, so the timer ticks do the answering. On each tick it closes message boxes and counts them. If no path is given, it clicks a Cancel button on whatever form it finds, the player included. Otherwise it takes any form that is not the player, puts the path into a ComboBox whose text is empty, and clicks Open or Save. This has several problems. Any stray form counts as a file dialog. A dialog that fills in a suggested filename has no empty combo, so First throws. After the item returns, the timer keeps running through a Pump(200) and can still act on later dialogs.

I will match dialogs by their type name, as is already done for MessageBoxForm, and answer only a form named "DialogForm". I will find the filename box by its DropDown style, not by empty text, and write the path only when there is one. Then I click Cancel, or Open/Save, on that same form. Once PerformClick returns I stop and dispose the timer, then pump briefly (50) so that what the answer triggered can settle.

The playback tests also need some inputs. I will add thin wrappers that raise OnMouseWheel with a delta, OnMouseDown or OnMouseUp with the left button, OnMouseMove with the left button held, and OnResizeEnd. That way the tests exercise the form's own handlers without real input. For size checks I will capture a frame size in OnLoad. This is the window size minus PanelMovie's size, taken before MyBase.OnLoad runs. Taking it there means it reflects the layout before any clip resizes the window. The tests can then expect a height equal to the panel width scaled by the clip's aspect ratio, plus the frame height.

The tests should show several things. Picking a clip keeps the width and sets the height from the clip's proportions. A file the device cannot open leaves the panel's own height plus the frame. Cancelling with no path leaves no dialog open. A dialog that pre-fills a filename still takes the given path.